The points-to-cash form (积分返现) refuses an empty points box, but a fractional amount such as "12.5" is apparently let through or mishandled. Points are whole numbers, so any non-integer entry should be refused with the same "only numbers" message. The member's points must stay unchanged.

Today the test for FormAdPoint2Cash checks only that pressing btnSave with an empty txtPoint2Cash shows "本次兑换积分只能输入数字!" and leaves member 21011 at 300 points. I expect the form's check on the entry probably accepts anything that parses as a number, so "12.5" slips past even though points are integers. I still need to look at how the form reads the box and how it converts it before touching the balance. The fix belongs in that validation: a fractional value should give the same message as an empty one, not a new wording, so users see one consistent refusal.

The test should extend the existing case rather than add a new one. In the same session, after the empty-box refusal, it sets txtPoint2Cash to "12.5" and saves again. It expects exactly two identical messages, and the points still at 300. That shows no points were deducted. I'm renaming the test to cover both the empty and the fractional cases.